The reference type that FAQBotInstruction stores, along with the core namespace and the related view and presentation types, still carries the old Torlafen prefix. The rest of the codebase now uses the Alfa naming. The instruction's view and base reference fields, its constructors and its properties have to be moved to the renamed reference type so the chat bot code compiles against the renamed library and stays consistent with it. Behaviour must not change. Both references still start out empty rather than null.

FAQBotInstruction holds two references, viewReference and baseReference. Both are initialised to the Empty value of the Torlafen-named reference type. Three constructors feed them. The names-only constructor passes Empty for both. The references-only constructor leaves every name field as an empty string. The full constructor assigns everything. The ViewReference and BaseReference properties expose the fields for reading and writing. Other files in this same change switch their usings from TorlafenCore to AlfaCore and qualify types as QuanoLix.AlfaReference. So the old type name will no longer resolve here, and this class has to follow.

This is a type rename and nothing more. I could add an alias or keep a shim for the old name, but the surrounding files move fully to the Alfa names, so a partial bridge in one class would only add confusion. I'll change every spot where the type appears: the two field declarations and their Empty initialisers, the Empty arguments the names-only constructor forwards, the parameter types of the references-only and full constructors, and the two property types. ButtonNames, InitialIntent and the string fields stay as they are.

The key point to keep is that the fields still default to Empty, not null. Callers probably check IsEmpty instead of testing for null, as GetBaseRefImage does with aBaseRef. Callers that construct FAQBotInstruction or read its references will need to use the new type name as well; I still need to check those across the project. A test should confirm three things. The names-only and default constructors both yield references whose IsEmpty is true. The references-only constructor keeps the passed references and leaves the name fields empty. The property setters round-trip values.